Once a two-player game has been played with the characters swapped, any later two-player game started without swapping still uses the swapped characters. The characters in each new game should match what was chosen on the player select screen every time.

When A is pressed on the player select screen, the code only writes DrMazing.DisplayManager.PlayerMapping if Get2PlayerSettings() returns false, the swapped case. Then it points "hero" at hero2Animations and "hero2" at heroAnimations. In the unswapped case it leaves the mapping alone, and the comment says this is on purpose. PlayerMapping lives on DisplayManager, so a swap made in one game probably carries over into the next. After a swapped game, an unswapped selection keeps the swapped animations.

The fix is an else branch that writes the default pairing: "hero" gets heroAnimations and "hero2" gets hero2Animations. I could reset the mapping when a game ends instead, but then every way out of a game would need that reset. Setting both branches at the one place where the choice is made is simpler and always correct. The comment needs updating to match. A test should play a swapped two-player game, lose it, then start an unswapped one and check that PlayerMapping is back to the defaults.